In the credit note XML request, the combined customer address comes out wrong when it contains special characters such as ampersands: they seem to be escaped twice. The address should appear in the request with the same single level of escaping as the other customer fields.

When the CNXmlRequest template is filled in, @CustomerAddress is replaced with customerAddress passed through stringUtility.HandleSpecialCharacterForRequest. State, GSTIN and place of supply go through the same helper. The replacement runs after @CustomerAddress1/2/3 are filled, because @CustomerAddress is a prefix of those placeholders. The bad output points to customerAddress being built from parts that were already escaped, probably the same values used for the numbered address lines. If so, escaping the whole string again turns an existing entity such as &amp; into &amp;amp;. I still need to confirm how customerAddress is assembled before relying on this.

The fix I have in mind is to insert customerAddress as it is and leave the helper call on every other field alone. The alternative is to stop escaping the parts earlier, but that would change the numbered address placeholders, which look correct today. The replacement order stays the same. If some path builds customerAddress from raw, unescaped text, this change would leave it unescaped, so I want to check every place it is set. A test should use an address containing & and < and assert that the request has exactly one level of escaping. It should also assert that the @CustomerAddress1/2/3 values are still correct.